The SDK rule save methods for SSL cert, down, service and proc rules read the returned uuid in their update branches through an explicit cast to OmegaSDKRuleTableBase. The cast adds noise and makes the code look as if the record type were in doubt. The uuid should be read directly, with unchanged behaviour: an update still returns the existing rule's id.

In each of the four update branches, the code loads the existing record into dbRule, updates it by name, and then sets ruleUuid from the pre-update record. It does this by casting dbRule to OmegaSDKRuleTableBase before reading uuid. The comments already say why this value is correct: an update filters by name, so the uuid does not change. The cast is probably redundant, because dbRule's declared type most likely already exposes uuid, perhaps through that base class. I still need to check the declaration in each method so the direct access compiles. I am not adding a helper to fetch the uuid. Reading the property directly is the simplest fix and keeps the four branches alike.

This fits a wider naming cleanup. In the baseline AS400 text, AS400 MsgQ and WUS save methods, the local variable is being renamed from rulesetUuid to ruleUuid, since those methods return a rule id, not a ruleset id. A test should check that saving an existing rule of each of the four kinds returns the same uuid as the stored record.